RoomController and related classes compare ex-talent keys, comment flags, comment groups and room-rule values against bare numbers such as 41 and 64. Readers cannot tell what these numbers mean, and a value that changes in one place can drift out of sync with the others. The comparisons should name what they test, and game behaviour must stay exactly the same.

Right now this file tests `exTalentResult.exTalentKey == 41` to pick out the wraith-copy ex-talent. When it flushes `reserveGmComment` to `SendCommentGM`, it ORs each message's `exParam` with 64. The comment above that OR only says that bit 64 gets set and existing bits stay. It never says what the bit means. The same 41 and 64 appear in the other RoomController partial files. Those files also contain sibling literals for comment groups, the fortune rule and the time-passage rule.

I'll replace these literals with named `GameConst` members and cast them to int. That means `EXTALENTKEY.WRAITH_COPY` for 41 and `COMMENT_FLAG.SHOW_IN_PREPARE` for 64. The numeric values must stay identical so the network payloads and server-side keys don't change. I considered adding a local const in each file, but that would scatter the definitions again. `GameConst` already holds the related enums like `RULEID` and `COM_GROUP`, so the names belong there. I still need to confirm those enum values match the old literals. A test should check that `exParam` still comes out as the original value ORed with 64, and that key 41 still takes the wraith branch.